Today only the login-test call reports a bad login when the data box credentials are wrong. Finding a data box, checking messages, getting delivery info and creating a message should report the bad-login result too, instead of failing in some other way. Callers need this so they can tell the user to fix the password rather than showing a generic service error.

The test for the data box service currently checks that FuncDatoveSchrankyTest returns DatoveSchrankyResult.BadLogin when the password is wrong. The other calls are not covered. Each of them catches MessageSecurityException and looks at its InnerException for a WebException to detect wrong credentials. A 401 Unauthorized that arrives as a bare WebException, with ProtocolError status, probably does not match that path. It then either ends up as some other result or escapes the call. I plan to add, in each of those methods, a catch for WebException that has ProtocolError status and an HttpWebResponse with StatusCode Unauthorized, and return BadLogin from it. I'm keeping the existing MessageSecurityException handler as it is, because some stacks still wrap the 401 that way.

The test should pin this down per call, so I am widening the existing test rather than adding a new one. With "user"/"bad" and a 5000u timeout, I want it to assert that the first element of the returned result is BadLogin for each of these calls: FuncDatoveSchrankyFindDataBox for "ghi9012", FuncDatoveSchrankyCheckMessages, FuncDatoveSchrankyGetDeliveryInfo for "1001", and FuncDatoveSchrankyCreateMessage to "def5678". I'm renaming the test to say a bad login is refused by every call.